In easySewingPatterns, the Edit menu is wrong after a chart is brought back to the front from the Window menu. Say the Sewing Patterns system table grid is opened from Tools > System Tables, and then a pattern's chart is opened. If the user switches between them through Window, items such as Clear, Find, Replace and Go To can show a different enabled state from the one they had when that chart first opened. A chart should show the same Edit menu state however it came to the front. Otherwise users see commands that do not fit the chart they are working in.

When a chart comes to the front, the open-charts controller sets the Edit menu itself. If the current module has an editMenuUtility, it calls EnableMenuItems and passes the flags it holds: undo, cut, copy, selectAll, the select variants, find, findNext, findPrevious, replace, findAndReplace and goTo. These flags do not match the module's own items. Clear, for instance, has no flag at all. So the menu after activation differs from the menu the module set up when the chart opened. I think the cleanest fix is to let the module decide. The activation path should call currentModule.EnableMenuItems_Edit(), which applies the module's own rules, so one routine sets the menu on open and on reactivation. Mapping the controller's flags onto the module's items would keep two sources of truth that drift apart again. The existing null check on currentModule stays. The check on editMenuUtility goes, so EnableMenuItems_Edit probably needs a look to confirm it copes when there is no edit menu.

The test has to copy what Window does. Under Mono, the chart's Activated event is skipped when focus goes to the chart along with it. So a helper activates the chart, pumps events, and then calls Form_Activated directly, the way the event would. Opening the system table is also fiddly. If another test left the Tools item checked, a click closes the table instead, so the helper clicks once more in that case.

The test records the on/off pattern of Clear, Find, Replace and Go To right after the grid opens and right after chart 1901 opens. It then brings the grid forward and the pattern chart forward in turn. Each time it asserts that the chart is current and the pattern matches what was recorded at open. At the end it clicks the table's menu item again, which should close the table.